The friend menu's search option does nothing: a player cannot look up someone by their public ID, see that player's detail and send a friend request. Marking a friend as a favourite is also not saved on the server, so the star is lost when the list is opened again. Both should work.

NetworkManager already has a Detail call that sends "Detail" with a player_id and stores the ResFriendList answer in friendDetailData. The search needs the same lookup keyed by the ID the user types. So I'm adding an overload that takes a string publicId and sends it as public_id, going through the same path. When no player has that ID, the answer's list comes back empty, and the caller has to show the "no player" confirm dialog. Searching for your own ID gets its own dialog too.

For favourites, I'm adding a Favorite call that sends player_id and favorite_flag, with 1 to mark and 0 to unmark, as a plain CommonData request. The friend lists then carry the flag back as favorite_flag. The friend page, the detail window's buttons and the dialogs change alongside this. Tests should cover three things: an unknown ID is refused, a found player can be sent a request that the server records, and a star is still on after the list is reopened.